The coin-handling code in OyunYoneticisi is hard to follow because its parameters and locals have meaningless names. AltinYaz takes `a`, AltinSaydir takes `s`, and AltinYuksel stores a random rotation angle in `son`. I want these renamed to say what they hold, with no change in behaviour, so the next person who reads or edits the coin logic can understand it.

AltinYaz(int a) shows the current balance, starts AltinSaydir(a), and then turns each weapon sprite on or off depending on whether Security.userCoin is at least that weapon's price. AltinSaydir(int s) adds s to Security.userCoin and reformats the label. In both methods the integer is the amount of coins added, so I'll call it `miktar` in both. AltinYuksel picks Random.Range(0,360) into `son` and uses it as the Y component of a Euler rotation. That value is an angle, so `aci` fits better. This is purely a naming change. The bodies, the coroutine call and the formatting line all stay exactly as they are, and the "{0:0,0}" comment still describes what the code does.

The names are parameters and locals, so callers like Siparis, which calls OyunYoneticisi.Instance.AltinYaz(0), are unaffected. Siparis needs the same treatment anyway: its reused `yeniDusman` and `bomba` should become names that match what each method spawns or finds. No behaviour changes, so I won't add a new test. A smoke run that buys a weapon and checks the coin label and sprite toggling should be enough.